The AllProperty_ property lists stay null until some setup code fills them, and the COMMDEFINE type-translation, header and comm-code name/description handlers only work if something wires them up first. Callers can hit null lists or missing handlers. These should be ready on first use, with no separate setup step.

Right now SystemCOMMCODEINFO has the COMMDEFINE_DefaultTypeTrans, HeaderToByteEvent, CommCodeName and CommCodeDesc handlers, but it never subscribes them itself. That depends on outside setup code. In the same way, GetPropertyInfo only picks the AllProperty_ list that matches ClassType, and those fields have no initializer, so it hands back whatever is there, which may be null. I'll add a static constructor that subscribes the four handlers to COMMDEFINE. Then the first touch of the class wires them, and the static-constructor guarantee means they are wired only once. COMMCODEINFO in LibrarySolution gets the same treatment.

For the lists, GetPropertyInfo will call FillPropertyInfo(typeof(SystemCOMMCODEINFO), ClassType) before the type match. That fills the field for the class being asked for. I'd rather do that than fill every list up front. FillPropertyInfo has to skip lists that are already filled, so repeat calls and lists reassigned on purpose are left alone. It also has to cope with an unknown or null ClassType, which still returns null. I'll update the field doc comments to match. A test should check that the first GetPropertyInfo call for a known type gives a non-null list, that a second call gives the same list, and that each event handler is subscribed only once.